When a lighting session throws while the backend asks what it still owes at hand-back, the stop path skips closing the device. The device stays open. A misbehaving session must not prevent its unit's device from being closed when the backend stops.

On teardown the unit is released if the backend owns it. The release is already wrapped in a try/catch. After that, the code reads unit.Session's CrashFrames, Feature and CrashPath to decide what it still owes, and only then calls Close(unit). Those property reads are not guarded. A session whose CrashFrames getter throws, for example one that refused the hand-back and is now in a bad state, raises an exception before Close runs, so the device is never disposed.

I'll give owe, feature and owePath the same defaults the null-session case already uses: no frames, feature true, and unit.Path. Then I'll read the session's values inside a try/catch and swallow any failure, so Close always runs. I could wrap the whole teardown instead, but that would hide failures in Close and in the owed write itself. Keeping the guard around the session reads matches the release guard just above it. If the CrashFrames read throws, nothing is written as owed, which is the best that can be done with a broken session. The test should use a family whose HandBack returns false and whose CrashFrames then throws. It should check that painting happened and that after Stop the channel reports Disposed.